In OSDClassic, the local variable that holds the popup paper's horizontal position has a cryptic abbreviated name, fTmpPapPosX. It makes the popup-drawing block harder to read than it needs to be. I would like it given a clear, descriptive name. Behaviour must not change: the same positions per screen size, the same priority order (connection error, then sending, then messenger) and the same paper lengths. The goal is only that the next person reading or editing this code understands it at a glance.

The block that draws a paper behind popups declares a float, fTmpPapPosX. It sets it to 32 for GAME_SCREEN_IPAD, to OSDEle.OSD_GetMacCenteredPosX(paperTop.width) for GAME_SCREEN_MAC, and to 10 otherwise. It then passes the value as the X component of the Vector3 given to OSDEle.OSDPaper_Set. That happens in one branch of a priority chain: displayConnectionErrorPopup, then bSendingDialogOpen, then bMessengerEnabled. The "Tmp" and "Pap" fragments add nothing. Every local is temporary, and "Pap" only becomes clear after reading the calls below.

I'm renaming it to fPaperPosX. That keeps the existing f-prefix habit for floats and spells out what the value is. I considered pulling the per-screen X selection into a helper, since other code probably computes similar positions. That would widen the scope past a readability fix, though, and I'd need to check those other sites first, so I'm leaving it for now.

The variable is local to this block, so every reference sits inside it: the declaration, the three assignments and the three OSDPaper_Set calls. Nothing outside depends on the name, and the name doesn't collide with any other local here. The Y values (300, 210, 340), the Z of 3, the EPAPERLENGTH values and the false argument all stay as they are. No new test is needed. A compile plus a quick check that each popup still draws its paper at the same place on each screen size is enough to show nothing shifted.